Several behaviour-tree editor bugs need regression tests. First, after a drag from a node's child selector back onto its own parent selector is refused, a later drag from another node's child selector into empty space must not create a link. Second, deleting a node and undoing it recreates its link under a different name, so further undos can throw and the link cannot be reselected. Third, deleting a selected link leaves the child in the traversal order. These bugs corrupt graphs silently, so each needs a test that fails on today's behaviour.

The link tests only check that a self-link is refused. The undo test checks that the deleted node and one link tag come back, and that clear-all removes every NodeData. The traversal test checks orders and executed actions, but never after a link is removed. None of them clicks a link directly, so I need a small helper, OnLink, that converts the world position of a link's "Link Collider 10" child to screen space. That gives a clickable point that moves with the link, so I avoid hard-coding coordinates. Before each link click I click empty space at 300,900 to clear any selection, so the click selects only the link.

For the stray-link case, I drag from node c's ChildSelector to an empty point right after the refused self-link, then assert master.links still holds one entry. This probably catches link state left over from the failed drag. In the undo test I record the link's name before deleting node a, and I select that link and deselect it again so the selection becomes part of the history. After the existing single undo, three more undos run inside Log, and I assert that no "Exception" text appears. I also assert that GameObject.Find(linkName) is selected again. That only passes if relinking during undo restores the original link name, which the undo controller needs to do. Without the original name, any earlier step that refers to the link cannot resolve it.

In the traversal test I select the link whose endNode is second, delete it with the Delete key, and expect depth-first order to become "Sequence,Selector". This forces link removal to also clear the parent's child list and the child's Parent, not just destroy the link object. Both removal paths in the graph master need that cleanup.